On the capture panel, pressing the Capture key on the touch panel does nothing. It should take a snapshot straight away, as the Snapshot button does with no countdown. The two auto-crop buttons also show raw internal names ("Single", "Multiple") instead of readable, translated captions such as "Single auto cropping". Those captions should also follow a language change like the panel's other labels. Both problems matter because booth operators rely on the hardware keys and on a localized interface.

Right now the capture panel's ReceiveMsg only reacts to ActionEnum.Language by reloading its labels. Touch-panel key presses arrive on the same event bus as ActionEnum.SetCH9323Data, carrying a ReceiveEntity, and this panel ignores them. SingleCrop and MultipleCrop are expression-bodied properties that return CropFormatEnum.Single/Multiple.ToString(). So the UI shows enum names, and nothing changes when the language changes.

For the key, I'll add a check in ReceiveMsg for SetCH9323Data with ReceiveTypeEnum.Capture and run CaptureCommand with 0. That reuses the button's own path, so the published shot is the same as a zero-second Snapshot press. I should check that the command handler takes an int 0 as well as the string parameters the XAML passes. I cast Entity with `as`, which assumes every SetCH9323Data message carries a ReceiveEntity. The adjustment and menu panels make the same assumption for their keys (zoom, angle, freeze), which is probably worth a look. For the labels, I'll make both properties backing-field properties raised through SetProperty and fill them in LoadLanguage from the LanguageKeys constants, so they refresh with the rest. The CropFormatEnum import goes, and CommonLib.Enums comes in for ReceiveTypeEnum.

A test should check that a freshly resolved panel shows "Single auto cropping" and "Multiple auto cropping". It should also check that publishing a Capture key results in a Capture shot with 0 seconds and cut type 0, alongside the other panels' key handling.